Two job tests, the one for the written and opened result file and the one for the Help menu, each build their own fake xdg-open on the PATH to catch what the app asks to open. They copy the same script, the chmod, the PATH change and restore, the wait loop and the read-back. A third test that checks what gets opened would copy it all again. I want this step shared by the window tests, so each test states only what it expects to be opened, and the PATH is still always put back.

Both tests set up the same thing today. They write a shell script at bin/xdg-open under the test directory that echoes its first argument into a file named "opened". They run chmod +x on it and put that bin directory at the front of PATH. They then trigger the action: clicking m_ExxcuteButton in one test, PerformClick on helpToolStripMenuItem in the other. After that they poll up to 50 times with a 100 ms sleep until the file exists, and compare its contents to the expected path plus "\n". PATH is restored in a finally block. The only real difference between the two copies is the action.

The cause is plain duplication, and the natural home for the shared part is WindowTest. Dir and Write already live there, and the script needs both. I'll give it a method that takes an Action. The method writes the script and uses the path Write returns for the chmod and for the PATH entry, so the bin directory isn't spelled out twice. It sets PATH, runs the action, waits with the same bounds as before, and returns what was recorded. The finally that restores PATH goes inside the method. I considered a disposable scope object instead, but the caller would still have to poll and read the file itself. Taking the action keeps the set-up, trigger, wait and restore together, so no caller can forget the restore.

I'll have the method trim the trailing newline and return the bare path. Then callers compare straight against html or help and don't need to append "\n". The echo always writes one newline, and a real path won't end in one, so trimming loses nothing. If the script never runs, the wait still ends after the same 50 tries, and ReadAllText then throws because the file is missing. The test fails just as it did before, and PATH is still put back because the finally runs on that path too. If the action itself throws, PATH is restored as well.

In the result-file test, the drop, the Save dialog answer, the file and row set-up and the OK answer stay as they are. The click on m_ExxcuteButton moves inside the call, and its return value is checked against html. The check that result.html contains "a.txt 1" now runs after that call. That is fine, because the file is written before the app hands it to xdg-open. That test no longer needs its own try/finally.

The help test still needs its try/finally, because it may copy enHelp.pdf into the startup Properties folder and must delete that copy afterwards. Only the PATH handling leaves its finally. The PerformClick goes inside the new call, and the result is compared with the help path.

What the tests should pin down stays the same: the exact path handed to xdg-open, meaning the named result file after an execute and the English help PDF after Help. The first test should also keep checking the result file's content. The wait limit, the script text and the restoring of PATH stay as they were. Later tests that check what gets opened can then use this helper with a single line.